When a theme image URI is not in the image cache, or cannot be built, the cache lookup throws KeyNotFoundException instead of letting callers fall back to the warning image. Theme image lookups should tolerate missing entries and null URIs gracefully so that one missing image does not break rendering.

Right now GetCachedImage indexes straight into imageCache with the URI. That indexer throws KeyNotFoundException for any URI that was never cached, and the comment above it even says so. The markup extension that calls it only catches UriFormatException, so a missing image probably surfaces as an unhandled exception. The fix is to switch to TryGetValue and return null on a miss, which gives callers a null they can replace with the warning image. While populating the cache, BuildUri can apparently give back null, so I check for that before calling ConvertToImageSource rather than passing it a null URI. The Parameter.RequiresNotNull guard on GetCachedImage stays, since a null key is a caller error, not a cache miss.

Alongside this, the markup extension resolves IThemeImageCache through ServiceResolver when its own imageCache field is null. That file also gets the corrected Telvonex.Core.DependencyInjection namespace, so the stale Telvonex.DependencyInjection using goes from this file too. Tests should check that an uncached URI returns null without throwing, that a cached URI still returns its image, and that a null URI still triggers the argument guard.